In the traffic code, several local variable names say something other than what the variables hold. In the pursuit check, `distToPlayer` holds a direction vector toward the player, not a distance. These names should describe their contents so readers don't misread the logic, and behaviour must not change.

In the pursuit block, when `wantedStars` is at least `MinStarsForPursuit` and a player exists, the code subtracts this car's COM position from the player car's COM position. It stores the result in `distToPlayer`. Its magnitude becomes `dist`, and its normalized form becomes `dirToPlayer`, which feeds the vision ray if `dist < MaxPlayerVisionDistance`. The variable is a displacement vector, not a distance. Next to `dist` and `dirToPlayer`, that name suggests a scalar and invites confusion. I'll rename it `toPlayer`, which fits the existing `dirToPlayer`.

This is only a rename. The subtraction order, the magnitude and normalization, and the range comparison all stay as they are. The same clean-up applies to sibling traffic scripts: the spawner's `spawnWithoutPlayer`, `spawnLimit` and `playerCar`, the respawn's swapped-looking `left` and `p`, the turret's `side`, and the AI's `dir2`, `fdAngle180` and `vDist2`. No new test is needed. Existing pursuit behaviour should still compile and act the same, so I'll probably just confirm the project builds and a pursuit still raycasts at the player.